The permission check throws when the current user has no role, such as an anonymous visitor or a member without an assigned role, because it needs the role before it can look anything up. Such users should be allowed through on actions that have no role restriction and refused on restricted ones, without a crash.

Right now `isAllowed` builds its cache key from `role.RoleId` and loads only that role's `ControllerActionRoles` rows, so a null `role` fails at the very first line. The later `Find(c => c.RoleId == role.RoleId)` would fail the same way. The code between those two points probably narrows the rows to the requested controller action and returns true when nothing restricts it. For that to work with no role, the rows can't be filtered by role before they are cached.

So I'll cache the whole `ControllerActionRoles` table under one fixed key, keeping the same 30-minute absolute expiry. The role filter then happens only at the final `Find`, which gets a null guard: with no role the match is null and the method returns false. A side benefit is that all roles share one cache entry instead of one per role. Tests should cover three cases: a null role on an unrestricted action returns true, a null role on a restricted action returns false, and a real role is still checked against its own row.